The challenge display's position-offset field is named with the `i` prefix, which the codebase uses for parameters, although it is a public member field. Readers and callers expect member fields to use the `m` prefix. It should be renamed to follow that convention, with no change in behaviour.

`DebugGui_ChallengeDisplay` exposes a public `Vector2` set to `Vector2.zero` by default. `OnGUI` adds its x and y, cast to int, to the centred start position of the title and rows. The field is named `iPixelPosModifier`, and the `i` prefix reads as an input parameter. Elsewhere a member is prefixed `m`, like `mChallengesStrings` in the same class. The fix is a pure rename to `mPixelPosModifier`, kept public so outside code can still set it. I keep the type, the default and the arithmetic in `OnGUI` exactly as they are.

Because the field is public, every writer has to be updated in the same step. `DebugChallangesWindow` sets it to move the display up by 20% of screen height. Other references still need a search. Serialized values in scenes or prefabs would drop under a new name unless migrated, so that also needs checking. The same pass also corrects similarly mismatched prefixes in other files, such as `GuiFlyingKey` and `ConfirmationPopup`. No behavioural test is needed beyond the project compiling and the menu display still sitting at its offset position.